In the tutorial, the enemy's label is supposed to keep the side and horizontal distance it starts at relative to the enemy while the enemy moves. Today a label placed to the enemy's right jumps to its left on the first update, so it ends up on the wrong side.

Right now `distanceXWithEnemy` is measured once as `Mathf.Abs` of the label's x minus the enemy's x. In `Update`, while the tutorial is active and the text is still visible, the label's x is set to the enemy's x minus that gap. Because the absolute value throws away the sign, the label always lands to the left of the enemy. That is only correct if it started on the left. The comment already says the label should keep both its side and its distance, so the code does not do what the comment promises.

I could add a separate "side" flag, but a signed offset covers both cases on its own. I keep the raw difference (label minus enemy) and add it back in `Update`. With a zero offset, the label sits directly on the enemy either way. A test should put the label to the right of the enemy, move the enemy, and check that the label stays to the right at the same gap. It should also check that a label starting on the left keeps the same behaviour as before.